Nothing checks that a scenario built in the setup editor comes back the same after it is saved and opened again. A save or load gap could drop state without notice: territory, occupied tiles, puppets, alliances and their names, wars, gold, cities with their rightful owners, terrain, or the start date. I want a test that builds a varied scenario, saves it, reopens it for editing from the main menu's scenario list, and asserts the world matches. Also, an existing setup test ends by writing its output to a hard-coded /tmp path. It should end with a real assertion instead.

Today the setup test that checks nation names and the 1200/2 start date ends with a `File.WriteAllText` to a fixed /tmp path. That is exploration output left behind. It fails on any machine where that directory is missing, and it asserts nothing. I'll replace it with `Assert.Equal(0, Engine.errors)`, the same check the other setup tests end with. Nothing exercises the scenario save path end to end, so a field the writer forgets or the loader misreads would go unnoticed.

For the round trip I want a compact description of the live world that I can take before saving and again after reloading, then compare as plain strings. I could compare the saved files instead, but that only shows the writer is deterministic. The real question is whether the loaded state equals what the user built. A string snapshot also gives a readable diff when `Assert.Equal` fails. The snapshot records:
- the start year and month;
- every tile's type, owner id and occupied flag;
- each nation's id, name, destroyed state, colour, capital, liege, puppet ids, stored and custom bonuses, and whether it has a flag;
- the active nation ids;
- each city's name, tile, owner, rightful owner and revolt progress;
- each alliance's name, members, unity and unified state;
- each active war's attackers and defenders.

Some fields need care so the comparison doesn't flake. I cast colour to `Color32` so float noise in the stored colour doesn't break equality. The flag goes in only as non-null, because texture identity won't survive a reload. Capital, owners and rightful owners use null-conditionals, since any of them can be absent. Cities are ordered by tile x then y, so a different load order doesn't matter. Nations stay in `allNations` order, because the earlier test already treats that order as meaningful.

The scenario has to touch as many saved features as possible. It:
- spawns several nations, paints territory with a brush and creates an alliance, which it renames "Twin Pact";
- claims a puppet, declares a war and paints into enemy land to get an occupied tile;
- sets gold, spawns cities and edits terrain with both buttons;
- picks a start month from the dropdown and types year 800;
- gives one city a new preset revolt nation, "Old Kingdom", as its rightful owner;
- saves the scenario as "Round Trip", returns to the main menu and reopens it through the scenarios listing's edit button.

I assert that tile 30,41 is occupied before taking the snapshot. Without that, the war step could silently do nothing and the comparison would pass trivially on that point.

If the comparison fails, the fix probably belongs in the scenario serializer or loader rather than in the test. I still need to check which of these fields the save format actually carries. The test should pin down that the before and after snapshots are identical and that `Engine.errors` stays at zero throughout.